When I build a team file and move players between lists, the wrong player sometimes moves. For example, I place two pitchers, then select the second one and click return, and the first one goes back instead. Separately, a reserve I send back to the available list keeps a stray "B" or "P" in front of his name. If I then put him on the bench, the saved .dat file has the mangled name. Each move should act on exactly the player I clicked, and a returned reserve should look and save exactly as he did before he was made a reserve.

Every move handler on this form works the same way. It clones SelectedItems(0) from the source list, removes that original, and adds the clone to the target list. This covers placing starters, bench batters and pitchers, making reserves, and returning players from the starters, pitchers, bench and reserve lists. The clone is needed because a ListViewItem can belong to only one ListView. Under Mono, though, the clone comes out selected like its source. The player who just arrived is therefore still selected in the target list. When the user later clicks another player there, SelectedItems holds both, and SelectedItems(0) may be the earlier arrival. That is how returning Fu Frost ends up sending back Ace Adams.

The fix I want is to clear Selected on the clone right after cloning and before adding it. I could instead clear the target list's whole selection before each add, but that would wipe a selection the user deliberately made. Setting the flag on the clone only undoes the unwanted carry-over. I will apply it to every clone site, including the two reserve branches (batter and pitcher). Any handler I miss would bring the same confusion back on that list. I will keep the clone-then-remove order as it is, with one extra line per clone site.

The reserve problem is separate. Making a reserve prefixes the text with "B" or "P" so the return handler knows which available list to send the player back to. Any prefix other than "B" goes to the pitchers list. Today that prefix is never stripped. The player goes back carrying the letter, and from there onto the bench and into the written file. I will strip the first character after the If/End If has picked the list. Stripping it earlier would break the check, since the check reads that letter. Changing Text after the item is in the target list is fine, because the item is the same object. Substring(1) assumes a prefix is always there. That holds for anything that reached ReserveList through the make-reserve buttons. I should still check whether any other path adds items to ReserveList, for instance loading an existing team.

I should also look at whether the column auto-size with Width = -2, done right after the add, now runs before the shorter name is set. It probably only leaves a slightly wide column, but it is worth a glance.

Tests should cover both behaviours through the UI. For the first, place two pitchers, select the second in PitchersList and return it. Then assert that the first is still in PitchersList and the returned one is back in AvailablePitchersList. For the second, make a batter a reserve, return him, bench him, save with ButtonStart, and check that the .dat line carries his plain name with no letter in front.